Printing the correlation grid fails under Mono. The sub-report that lays out one text box per grid column relies on DataGridViewColumnCollection methods that Mono leaves unimplemented: the column count, the first column and the next column. Building the printed layout should work on Mono the same way it works on .NET, so correlation results can be printed there.

In CorrelationGridSubReport_ReportStart, m_ColumnCount comes from GetColumnCount(DataGridViewElementStates.None). The loop then starts at GetFirstColumn(Visible) and steps with GetNextColumn, taking only visible columns. Mono does not implement these calls. The existing comment also points out a mismatch: the count includes hidden columns but the walk skips them, so a hidden column would make GetNextColumn return null before the loop ends. I plan to use m_Columns.Count and index the collection directly, starting at m_Columns[0] and moving to m_Columns[i + 1]. This works only because the report layout of the grid hides no column, and I will note that assumption in the comment. Indexing also goes in collection order, not display order, which matches how the cells are probably read.

One edge case is the last step of the loop. Reading m_Columns[i + 1] when i is the last index would be out of range, so I assign null there instead. The trend-analysis and time-series reports need the same change. Their counts are Count − 1, so i + 1 stays in range. A test should print a three-field matrix and check that the headers and values line up across every column.